The local variable in AddtoUICFGList is named lUICFGenum, although it always holds a List<TUICFG> and never an enumeration. That suggests the wrong type to anyone reading or maintaining the method. It should get a name that matches its type. Behaviour must not change.

AddtoUICFGList looks up lFormName in m_UICFGDictonary. If the key exists, it takes the stored list, appends lUICFG and returns. If not, it creates a new List<TUICFG>, adds the entry and stores the list under the form name. The comment above the branch already says entries for one form share a single list and repeats are appended rather than replaced. The only problem is the variable name lUICFGenum, which suggests an enum or an IEnumerable. The value is always a concrete list that gets mutated, so I'm renaming it to lUICFGList to match how it is declared and used.

I'm keeping this a pure rename. I'm also leaving the misspelled m_UICFGDictonary field and the redundant return before the else alone, because changing them would widen the scope beyond naming. The variable is local, so nothing outside the method needs to change. Existing behaviour should still hold: adding twice for the same form name yields one list with both entries, in order.